Four of the import-wizard tests for employees each start with the same five lines of setup. Each creates the default department and zone, writes a CSV file with the header pin,first,last plus its rows, and sets the Employees menu as current. Because the setup is copied, a change to what the employee import needs has to be made in four places, and one copy can easily drift from the others. I want the setup written once and shared by these tests. Each test should say only which employee rows it needs, and the tests should behave exactly as they do now.

Four tests in the fixture set up the same scene before driving the import wizard: EmployeesTheDatabaseRefusesKeepTheImportWizardOpenWithAMessage, EmployeeImportWhoseChangeMessageThrowsKeepsTheImportWizardOpenWithAMessage, CsvFileOfEmployeesImportsThroughTheImportWizard and EmployeesImportWithTheSkipLineBoxCleared. Each one creates a Department with dept_code 1, name "Main" and defaultDepartment 1. Each creates a Zone named "Main" with defaultZone 1. Each writes employees.csv under `directory` with the header "pin,first,last" followed by one or two rows, and sets Menu.CurrentMenu to a menu whose MenuFlag is nameof(EnumSecondMenu.Employees). The only thing that differs between them is the data rows. Three tests use "11,Ann,Lee"; the CSV import test also adds "12,Bob,King".

The duplication is the problem. The lines encode what the employee import needs in order to run: a default department and zone for new employees, a CSV in the expected shape, and the right menu so the wizard knows the target. If any of that changes, all four copies have to change together.

I'll add a private helper next to the existing helpers such as WizardReading and Field. It takes the rows as a params string array, creates the department and zone, writes the header followed by the rows, sets the current menu, and returns the file path. Taking the rows as params keeps each call site to one readable line and handles both the one-row and two-row cases. The helper concatenates the header with the rows, so I'll check that System.Linq is already imported, since Concat depends on it. I'm not moving this into the fixture's SetUp, because other tests in the fixture probably don't want employees.csv or the Employees menu. A helper called only where needed keeps those tests unaffected.

Order is the one thing to watch. In the refusal test, the department and zone are created before the trigger that aborts inserts on hr_employee. The trigger blocks only that table, so creating the department and zone afterwards would probably still work. Even so, I'll call the helper first and create the trigger afterwards so the order stays as it is. Writing the file and setting the menu earlier than before doesn't matter to the trigger. In the change-message test, the helper runs before the failing EventSend handler is attached, the same position the inline setup has now. The path stays employees.csv in `directory`, so whatever cleanup the fixture does for that directory still covers it.

No production code changes. The helper holds exactly the values the tests use today, so the rows in the database and the file contents are identical to before.

Verification is simply that all four tests still pass unchanged: the refusal and throwing-message tests keep the wizard open with a message, and the import tests bring in their employees. The helper needs no test of its own. Its doc comment should say what it prepares and why the import needs each piece, because that reason is what the old copies left unstated.